The sample plugin's "Collection size" command is wrong in two ways. It accepts any selected node, even when that node is not a collection. It also reports the document count as though it were the size. It should refuse anything but a collection with "Select a collection." and show the collection's real size.

Right now the command takes `_host.Selection` and throws only when it is null. So if a database or server node is selected, the command carries on and reads `at.Collection` from a node that has no collection to offer. I want to use a pattern match on `Kind: PluginNodeKind.Collection` so that any other selection gets the same "Select a collection." error as an empty one. The tab text also shows `size.Count`, but the command is called "size" and its tooltip promises the collection's size. So `size.Size` is the value to show.

The test should select a `DatabaseNode`, click the menu item, and check that a message dialog appears with exactly "Select a collection.". Then it should select the collection and compare the tab text with the `size` from `collStats`, not with the document count of 2. While I'm here, the tab header probably shouldn't set the icon's `Foreground` to a null `IconBrush`. It should leave the icon without a brush so it takes the text colour, and the test can check that too.